In Flower's createFlowerWithGameData, the local holding the parsed basic settings is named gameObjectData. That name reads like the raw dictionary other classes use under that name, not the parsed struct. It should be renamed so the code is clearer to read, with no change in behaviour.

Right now createFlowerWithGameData builds a BLGameObject.GameObjectBasicData struct and calls it gameObjectData. It fills the struct by reference through loadGameObjectSettingsFrom, then passes its position, rotation, scaleX and scaleY to createFlower with a null target body and offsetToBase set to true. Elsewhere, for example in Cloud, the name gameObjectData refers to an NSDictionary and is called with objectForKey. So here it reads as though it were the source dictionary, while the actual input is flowerGameData. I'll rename the local to basicData, which matches its type.

This is a pure rename inside one method. The ref argument and the four field reads all have to use the new name, and the call to createFlower stays the same. It runs alongside similar naming cleanups in Cloud, Crane, Hunter and the movement classes. There is no behaviour to test. A quick check is that the project still compiles and a flower loaded from level data still appears at the same position, rotation and scale.